Rotating or flipping a photo under Mono drops its EXIF data. The bitmap is read from an in-memory copy of the file, and under Mono's GDI+ such a bitmap carries no property items. The saved JPEG then loses its tags, and its orientation cannot be reset. Writing tags with ids above 32767 also fails. A turned photo should keep its metadata, with the orientation set to upright.

Today the Exif constructor only stores the bitmap, and every lookup through Find works on its PropertyItems. The main window loads photos through loadImageInMemory so the file is not held open. Under Mono, a bitmap made from that stream has an empty PropertyIdList, so there is nothing to find, update or write back. Opening the bitmap from the path instead would bring the items back, but it would keep the file open, which is exactly what loadImageInMemory exists to avoid. So I'll have loadImageInMemory call a shared RememberItems. It opens the file briefly, copies its items and its size, and swallows any failure, leaving nothing remembered. The next Exif built on a bitmap with no items and the same size gets those items back, and the copy is then cleared. Clearing it keeps a later, unrelated bitmap from picking up stale tags, though a different photo of the same size made first could still take them. When writing the IFD, CShort(item.Id) overflows for ids such as the EXIF sub-IFD pointer, so it becomes CUShort.

The JPEG save path also needs a look. When the encoder keeps no items, it has to build an APP1 segment from PropertyItems itself. A test should rotate a JPEG stored 64 by 48 with orientation 6, then check the saved size, where the red corner ends up, and that the orientation reads 1.